The pass-handling code that turns a rendered image into the display buffer uses a flag named `isCrpytoPass` for the branch that handles normal and albedo passes. The name is misspelled, and "crypto" does not describe those passes, so anyone reading the branch logic gets the wrong idea of what it covers. The flag should be renamed to say plainly that it means normal or albedo. How passes are classified and drawn must not change.

At present the pass kind comes from case-insensitive substring checks on the pass name. `isBeautyPass` matches "beautyPass". `isMaterialPass` matches the material, object, z and alpha passes. The flag in between, `isCrpytoPass`, matches only "normalPass" or "albedoPass". If no flag is set, the image's buffers decide: an 8-bit RGBA buffer makes it beauty, a float RGB buffer sets this flag, and with neither the method returns false. The same flag is used in the check that returns false when `rgbf()` is missing, and in the `else if` branch that builds a fresh three-floats-per-pixel buffer. Nothing in that flag has to do with cryptomatte, and "Crpyto" is a typo on top of that, so the name misleads.

I'm renaming it to `isNormalOrAlbedoPass`, which matches the substrings it tests and the comment already in that branch. I considered a broader name like "float RGB pass", since the fallback also sets the flag for any unknown pass that has only `rgbf()`. I prefer naming it for the two passes it is defined by, because the fallback is explicitly a fallback. This is a pure rename across the declaration, the fallback assignment, the `rgbf()` guard and the branch condition, and it has to cover every one of them or the code won't compile. The flag is a local, so nothing outside the method depends on the name.

Since behaviour must stay identical, a test should check three things: normal and albedo pass names still reach the three-float path, an unrecognised name with only `rgbf()` still does too, and a missing `rgbf()` still returns false.